The Android app references the middle frequency band as FrequencyBand.Med when it builds the per-band hearing level summary for a test. That member name no longer matches the shared hearing test logic, which calls the band Medium, so the Android project does not build against it. The summary should keep showing the left and right averages for the low, medium and high bands, each under its row label and followed by the frequencies footer.

This code builds a formatted summary from string resources, including HighPitchRow and FrequenciesFooter, and from calls to TestResultsController.averageHearingLevelForBand. It passes, in order, the left and right averages for the Low band, then Med, then High. The shared HearingTestLogic_MonoTouch library names the middle member of FrequencyBand Medium, so the two Med references fail to compile. The fix is to refer to FrequencyBand.Medium in both calls and leave the argument order and the Side values alone. The placeholders in the format string probably depend on that order, so changing it would silently put values in the wrong rows.

I am not adding an alias such as Med to the enum. That would leave two names for one band in shared code, and the iOS side probably already uses Medium. Other Android files in the results area, including the new results activity, may also use the old name, so I should search the project for any remaining FrequencyBand.Med. A test should check that the summary for a known test contains the medium-band averages in the middle position for both ears, between the low and high values. The build itself will catch any reference I miss.